The test suite pins several behaviours more than once: in focused unit tests and again in the broader gameplay and screen-flow tests. The duplication makes the suite slower to read and maintain. Each behaviour should be asserted in one place, keeping only the tests that add unique coverage.

In the screen stack tests, PopUntilPopsDownToTheScreenAndNotPastIt pushes Root, Base, Over and Full, clears the log, and calls PopUntil for Base twice. It expects the log "Full-, Over shown, Base shown, Over-" and Base on top. That pins two things: PopUntil stops at the target rather than popping it, and a second call when the target is already on top does nothing. This matches the wider cleanup, where the streak test is folded into the on-beat landing test and the profile test is cut down to the product and character checks. Before I delete it, I still need to confirm that the screen-flow tests exercise PopUntil with real screens. If they miss the stop-at-target case or the repeated call, I should keep the test.

Nothing in the screen stack itself changes. The OnPush test that follows stays as it is, along with the rest of the file's helpers and fixtures. After the deletion, the remaining tests should still build and pass unchanged.